SoundCloudProvider and JamendoProvider each carry their own copy of the search flow. Each copy does the same things: refuse when no client id is configured, build the request URL, pass on HTTP failures, turn an unexpected answer into Error, and map the tracks to songs. Only the answer shape and the field mapping really differ, so any fix to the shared flow has to be made twice, and a third client-id provider would need a third copy. The search flow should live in one place, and each provider should state only what is specific to its service. Search results and error codes must stay exactly as they are now.

Today both subclasses of ClientIdMusicProvider override Search with nearly identical bodies. Each creates an empty song list and returns Error when ClientId is null or empty. It then formats its private FormatSearchUrl constant with the escaped query and the client id and calls HttpHelper.HttpGet, passing any non-success code through with an empty list. After that it reads the answer and builds DiscoveredSongItem entries. The two copies differ in only two ways. SoundCloud expects a bare JSON array through CommonUtilities.DeserializeJsonArray. Jamendo expects an object whose headers.status is "success" and whose results is an array, because Jamendo answers 200 even for a bad client id. The field mapping also differs: title against name, user.username against artist_name, an album only for Jamendo, and Jamendo's duration multiplied by 1000.

The base class already follows this pattern for playback, where subclasses supply FormatStreamUrl and ClientId as abstract properties and the base does the work. I'll do the same for search. FormatSearchUrl becomes an abstract property, overridden by each provider with its existing URL string. Two more abstract members cover the real differences. ReadTracks takes the raw answer and returns the track array, or null when the answer has the wrong shape, and the base turns that null into Error. ToSong maps one JToken to a DiscoveredSongItem. Search then moves into the base with the same sequence of checks. I prefer this to a shared helper method that each subclass calls from its own Search override, because with the helper the client-id check and the HTTP error handling would still be repeated in each override. I also prefer it to a single delegate or tuple, because separate hooks keep the null-means-Error contract visible and documented in one place.

I need to watch the edge cases. For Jamendo, the old condition rejected a results field that was not a JArray, and the new ReadTracks covers that by returning json["results"] as JArray, which yields null for a missing or non-array value. If ReadToObject gives null, the json?[...] chain makes the status comparison fail and null comes back, as before. The mapping expressions move over unchanged, including the ?? 0 on duration and the null-conditional on user. The old loop becomes songs.AddRange(tracks.Select(ToSong)), so the base file needs LINQ available. I should check whether implicit usings cover that and Task; I'll also add the Newtonsoft.Json.Linq using there.

Other things have to change along with this. The private const in each provider turns into a protected override property, because a const cannot satisfy an abstract member. The Jamendo doc comment should lose its note about other-shape answers, since the base now documents that rule on ReadTracks, but it keeps the explanation of the status field. I should also look for any other subclass of ClientIdMusicProvider that now has to implement the three new members.

Tests should pin down behaviour at the base level for both providers. An empty ClientId should give Error with an empty list and make no request. A failed HTTP code should be passed through unchanged. Each provider's malformed answers should give Error: for SoundCloud a non-array, and for Jamendo a non-success status or missing results. A valid answer should give Success with the fields mapped exactly as before, including the Jamendo duration in milliseconds and the null album for SoundCloud.